Several card-result lookups in the data layer return wrong data. Listing every saved card result does not work: the query returns only a row count while the code then reads card fields from it, and the course id is taken from the wrong column. Counting which cards gave a certain answer to a question mixes results from every quiz instead of the one being viewed. Fetching a card's latest answer since a quiz started also picks up answers sent after the quiz ended. Each lookup should return only the rows that belong to the quiz or time window asked for.

The method that builds the full list of card results runs "SELECT Count(*) FROM TB_CARD_RESULT" and then reads the row as if it held id, cardId, upTime and courseInfoId at ordinals 0, 1, 2 and 4. A count query returns a single column, so these reads cannot work. I will select every column instead. Then ordinal 4 is wrong for courseInfoId. The table probably holds id, cardId and upTime first, then the ten answer columns q1 to q10, with courseInfoId after them at ordinal 13. I need to check that against the table definition before I rely on it. Reading by name through GetOrdinal would hold up better if the schema changes. But every other read here uses ordinals, so I will keep the fixed index and note the dependency. If courseInfoId can be NULL, GetString will throw, which I also need to check.

The answer-value lookup builds a column name such as q3 from the question number and matches it against @qValue. It has no quiz filter, so a card that answered "A" to question 3 in any earlier quiz is counted as well. I will add a courseInfoId condition as a bound parameter, next to the existing one. This means the method has to receive the course id, so its signature and every caller must change. That is probably part of the other files in this change.

The per-card "newest non-empty value" lookup bounds only the lower end with upTime >= @upTime. When a teacher looks back at a finished quiz, later answers from the same card win because the results are sorted by uptime descending. I will add an inclusive upper bound through an @endTime parameter. The method therefore needs an endTime argument, and its callers have to pass the quiz end time. Both bounds compare upTime as stored values. This is only correct if upTime is kept in a sortable text format, and I should confirm that. The sister method that filters by courseInfoId stays as it is, apart from its comment, which should now say it is limited to a quiz instead of a time window.

Tests should cover each fix. The full listing should return every row, with the correct cardId and courseInfoId. For the answer lookup, I will seed two quizzes with the same answer to the same question and expect only the requested quiz's cards back. For the time-window lookup, I will insert values before, exactly at, and after endTime. The value exactly at endTime should be returned, and the later one ignored. A blank later value still must not hide an earlier non-blank one.